When the banner settings reply has no '*' (for example an empty reply), the top and bottom self-banner components fail instead of quietly showing nothing. A malformed or empty reply should simply mean no image is requested and no banner is drawn.

Both AdvancedSelfBannerServer and AdvancedSelfBottomBannerServer split the downloaded settings text on '*'. They take param[0] as the market id and append param[1] plus ".png" to the image URL. An empty or star-less reply splits into a single element, so reading param[1] throws an index error inside the coroutine. The download then dies with an exception instead of ending cleanly. I want each coroutine to check that the split gave at least two parts and to stop with yield break before it touches gameURL or imageUrl. That way nothing is fetched and nothing is drawn. Swallowing the exception would be the other route, but it hides real faults, and the length check says exactly what is expected.

In MenuTests I point a second BannerServer at a temporary directory. There, banner.php and bottom_banner.php both return empty text. The test then pins down two things. First, only the two settings requests reach blankServer, so no image is asked for. Second, GUI.drawn stays empty after the frames run.